The result screen test only checks the state after the full wait: the mask has moved and the looping result BGM is playing. It says nothing about the rank jingle that should play first. The test should also confirm that the S-rank sound plays shortly after the player holds Space, before the BGM starts.

Right now the S-rank test holds Space, checks that "Finish" is gone, and waits five seconds in one step. After that it checks that the Mask sits at y -200 and that the second AudioSource on ResultUI is looping a clip named "ResultBGM". Nothing checks what that source plays during the wait. So if the rank sound were dropped or replaced, the test would still pass as long as the BGM shows up at the end.

I'll split the wait into one second and then four, which keeps the total at five so the later checks on Mask and BGM are unchanged. At the one-second point I'll assert that audio[1] is playing and that its clip is named "RankS". This assumes the same source plays the jingle first and the BGM later. One second is probably early enough that the jingle has not yet handed over to the BGM, but the timing in ResultUI still needs a look.